The KidsBrowser reports each repeat the same block that, before a rerun, removes the bands and sub reports an earlier run added. I want that reset to live in one shared place so every report behaves the same and future reports can reuse it.

On the first run, OnBeforePrint records the report's bands in _designerBands. On a later run it removes every band that is not in that list, then clears the controls of ReportHeader, PageHeader and PageFooter before the headers are added again. At least one other report has the same block word for word. Copies like this drift apart, so I am moving the logic into an extension method on XtraReport in the shared report helpers. It takes the stored list and returns it, which keeps each report's field as the only state.

The helper cannot reach each report's typed header fields. Instead it clears the controls of any designer band that is a ReportHeaderBand, PageHeaderBand or PageFooterBand. If a report has no such band, nothing is cleared, where the current code reads the field directly. A test should run the same report twice and check that the bands and header contents appear once, not twice.